The system info formatter tracks whether the next field is the first one with a static flag named storeComma. The name implies a comma should be stored or written, which is the opposite of how the flag is used: when it is true, no separator is written. The same flag also controls newlines in the plain-text output, where commas are not involved at all. The local holding the finished report is named reportJson even when the output is plain text. I want both names to say what they actually mean, with no change in output, so the code reads correctly.

The class builds its report in a shared static builder. Before any fields are appended, the flag storeComma is set to true. Each of the four append helpers checks !storeComma. The two JSON helpers write a comma when the check passes, and the two text helpers write a "\n". Each helper then sets the flag to false. So the flag is really "no field has been written yet", and true means no separator. The existing comments already describe it that way, both at the reset ("Marks the next field as the first") and in the first JSON helper ("True only before the first field"). Only the name says otherwise. The result string is also named reportJson, even though asJson can be false and the method then returns plain text.

I'm renaming the flag to isFirstField and the local to report. I considered inverting the flag so it means "needs separator" and dropping the negations. That would touch every condition, and a wrong inversion would quietly break the comma placement. A pure rename keeps every condition, initial value and assignment exactly as it is. The flag's declared default of true and the reset before each build both stay. The comments already fit the new name, so they can stay as they are. The flag is private to this class and there are no other code changes, but I still want to search the project for any other reference to storeComma, such as reflection or a partial declaration, before finishing.

Behaviour must not change. A test should build the report both as JSON and as text. It should check that there is no leading comma or newline and exactly one separator between fields, and that a list field following a string field gets its comma. Calling the method twice in a row should give identical output, which shows the reset still happens at the start of each build.